The bike sensor configuration code refers to sensor types and connection states by names that disagree with the rest of the app. Its pairings also look wrong: heart rate lands in the shifter group, and the smart trainer is keyed under an unclear "FE" entry. As a result, a connected cycle computer may never be treated as ready, and registered sensors may be turned into the wrong configuration objects or dropped. I want this code to use the same sensor-type and connection-status vocabulary as the sensor data builder, the text helpers and the bike view, so each sensor reaches the right settings page.

Today the bike sensor code first checks the connection. The single-sensor lookup returns null unless `bleAccessor.GetConnectionState(BleID)` equals `DEVICE_STATUS.COMPLETE`, and `GetSensorConfigables` only does work when it does. Two parallel switches then map a `SENSOR_TYPE` to a registered-sensor table and to a configable wrapper. One is the lookup through `GetRegisteredSensors<T>()`, the other is `ConvertSensorConfigable`. The groups are BICYCLE_POWER/BICYCLE_SPEED_CADENCE for the pedalling monitor, FE for the smart trainer, HEART_RATE/SHIFTER for the shifter, a set of ANT_PLUS_SPORT_* values for ANT+, and LIGTNING for lights. The model number is read only for BICYCLE_POWER and BICYCLE_SPEED_CADENCE.

The problem is vocabulary. Other places that handle the same data use a different set of names, and those names read as the intended ones. The sensor data builder reports `CONNECTED` when a sensor is connected. It puts PMS_R and PMS_L into `BikePedallingMonitorSensorTable`, SMART_TRAINER into `BikeSmartTrainerTable`, and SHIFTER and DI2 into `BikeShifterTable`. POWER_METER, HEARTRATE, SPEED_AND_CADENCE, CADENCE and SPEED go to the ANT+ table. The view's `IsConnect` compares against `DEVICE_STATUS.CONNECTED` and filters on `SENSOR_TYPE.LIGHT`. The text helpers use DI2, PMS_R, PMS_L, HEARTRATE, LIGHT and the rest. Against that, this file's grouping is clearly off: heart rate sitting beside the shifter is the plainest sign. The connection guard compares against a status the builder never reports, so a connected bike would still look unready.

I'll rename in place rather than add a translation layer between the two sets of names. A mapping layer would keep two vocabularies alive, and the next reader would face the same confusion. The comment above the lookup switch says it must change together with `ConvertSensorConfigable`, so I'll update both switches at once and keep them case-for-case identical. The new grouping follows the builder's table assignments exactly. That keeps the lookup path, which filters each table by `s.SensorType == sensorType`, consistent with what was stored. Both connection checks move to `CONNECTED`.

The model-number branch needs thought. The builder sets `ModelNumber` on the pedalling monitor table, so the read belongs to PMS_R and PMS_L. The existing comment there still says "power and speed/cadence sensors carry a model number". It no longer matches, so I should reword it or at least look at it again. I should also check that `ReadSensorModelNumberAsync` accepts the pedalling monitor types.

On edge cases, both switches still return null in their default branch, so an unlisted type yields no configable, as before. The connection guard stays strict: any state other than connected, including a connecting or disabled one, returns null. Beyond this file, the enum definitions themselves and any other consumer of the old names still need a check. That includes the view's detail-page switch and whatever backs `GetConnectionState`. Otherwise the build breaks or a stale comparison slips through.

A test should pin down, for every sensor type, which table the lookup searches and which wrapper class `ConvertSensorConfigable` returns. It should also assert that both switches agree on every case. It should check that a non-connected state yields null or an empty result, and a connected one proceeds. Finally, it should confirm the model number is requested only for PMS_R and PMS_L, and that HEARTRATE now lands in the ANT+ group rather than the shifter group.